In the social post details box, a post shared during the current session can be shared again. Pressing Share a second time should show the "already shared" warning instead of sending another share request, because a share can't be undone and a post may only be shared once.

Today `onShare` guards on `isUserShared`. That flag reflects only the state that was loaded, and nothing in `onShare` ever sets it. After a first press, the button label changes to "Shared" and `PR_SocialPost.SharePost` is sent, but the flag stays false. A second press passes the check and sends another request. The fix is to set `isUserShared = true` in `onShare` at the moment the request goes out, next to the label change. Setting it in `callbackSocial` would leave a window for a double tap while the reply is pending. The timeline cell's `onShare` in `PR_TimelineItem` has the same gap and gets the same one-line fix. I also update the comments so they no longer say the flag isn't touched.

One edge case remains. The label already changes before the reply arrives and is not reverted if the share fails. The flag now behaves the same way, so after a failed share the user still can't retry until the state is reloaded. Whether `callbackSocial` should revert both on failure still needs a look. A test should press Share twice and check two things: only one `SharePost` call is made, and the second press shows the warning box.